When a contract or tipo de límite is unlocked for editing, the grid loses the fixed add row at the top that the form had set. Users then cannot type a new row in it, as they could before. Unlocking should keep that add row.

Today BloquearUltraWinGrid always sets the band's AllowAddNew. Locking sets it to No, and unlocking sets it to Yes. The form may already have put the band on FixedAddRowOnTop or TemplateOnTop, but the unlock call overwrites that with plain Yes. The template add row that users type new Security or tipo de límite rows into then goes away. Callers lock for a new contract (true) and unlock for one in modification (false), so the modification path loses it. I could make every caller set its AllowAddNew again after the call. That scatters the fix across the forms. Instead I only write AllowAddNew when locking, or when the current value is neither FixedAddRowOnTop nor TemplateOnTop. Locking still forces No, and other bands still get Yes.

Tests should type into grid.Rows.TemplateAddRow through real cell editing, in both Nuevo and Modificar. They should click another row so the entry commits, save, and check the database. The Escribir helper should live in Ventanas so several test classes can share it. It must also accept a cell that a click has already put into edit mode.